Several identifiers across the Unity scripts are misspelled, for example `DefalutDrawSetting` in DrawLine and `DontLeftClcik`, `TweinkeWait`, `MutiBtn`, `IncreaseDemensionsWidth` and `TitlNameBtn` elsewhere. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In DrawLine, `Start` calls a private method spelled `DefalutDrawSetting`. That method allocates `linePoints` with `maxPoints` entries and sets up the per-segment colours. The reset path calls it again after `VectorLine.Destroy` and setting `lineIndex` to zero, then recolours segments from index 1 onward. The only fault is the spelling. I rename the method to `DefaultDrawSetting` and update both call sites together, because a missed caller is a compile error. The method is private and called directly, not through a string, so nothing else in this class depends on the old name. I do not touch the rest of the reset logic.

I apply the same treatment to the other misspellings in TouchControl, InnerEffect, L_SideMenu, TextFlow and MultiTabMenu. One point needs care: a few of these are coroutines. Any `StartCoroutine` call that passes the method name as a string must be updated, or it would fail quietly at runtime rather than at compile time. Inspector or SendMessage references probably do not exist, but I still need to check. A compile of the project plus a quick drawing reset in play mode would confirm nothing changed.